When a user taps the message button on a friend's profile, the message view opens straight away, without first loading the conversation with that friend, so it may show stale or empty content. The messages should be loaded first, and a network error should be reported to the user.

At present OnPressedMessage closes the profile and immediately calls FriendManager.ChangeScene with SCENE.MESSAGE_VIEW. It relies on FriendManager remembering which friend is being viewed, but nothing loads that friend's messages before the scene changes. The view can therefore come up with whatever list was last held, or with nothing. I'll have FriendManager request the message list for the current friend first, and change scene only inside the callback once the result is non-negative. A negative result goes to DialogManager.InvokeNetworkErrorDialog with TYPE_OK, matching the error pattern the callback above probably uses, and the view is not opened.

This needs a RequestListMessage(page, callback) method on FriendManager. I pass 1, presumably the first page, and the request likely uses the friend FriendManager is tracking; that still needs a look. Close() still runs before the request, so on an error the user stays on whatever screen is underneath. A test should check that the scene changes only after a successful response, and that a failure shows the dialog and does not change scene.